The billing-assignment view falls short of what 018's BillExecution expects. Its recurring-charges-not-billed command names columns such as the month date number, next billing date, billing date basis preference, mid-month starting point and billing account GUID. The view exposes none of these, so that command's field references would fail to resolve against it. Nothing runs that command today, but the view should offer every column it names, with the right types. That way the command's definition is consistent with the view, and adding a caller later does not break on missing fields.

The view's AdditionalFields enum currently ends with Notes and the two imported foreign-currency cost columns. Its field-list function registers the enum members it maps, such as Notes, against a column of the bill-assignment table through qs.schBillAssign. 018's BillExecution.CreateCommandRecurringChargesNotBilled refers to eight more names: MonthDateNumber, NextMonthStartingMonthDateNumber, NextBillingDate, IsLastMonthPartialAuto, BillingDateBasisPreference, MidMonthStartingPoint, BaseOnAccountingDayOrder and BillingAccountGUID. None of the tables the view joins holds these, so I can't map them to a real column the way the existing fields are mapped.

The view already has a precedent for this. BilledAssignmentAccountGUID is exposed as a typed NULL. I'll do the same here: an enum member for each name plus a DBField with an empty table name, a CAST(NULL AS …) expression, and a matching .NET type. The integers use INT/Integer, the date uses DATETIME/DateTime, the two flags use BIT/Boolean, the basis preference uses TINYINT/Byte, and the account GUID uses UNIQUEIDENTIFIER/Guid. The explicit cast matters because a bare NULL leaves the SQL type undetermined, and consumers reading the schema would see the wrong column type. I'm picking the types from what the names suggest, and they should be checked against how the command reads them. Other views are getting the same treatment for their missing columns, so this stays consistent. Inventing joins to tables that might hold real values would be speculative while nothing calls the command. I'll add a comment saying so.

The values are always NULL. A future caller needs real data, not just names that resolve, and the comment should make that limit plain. The new enum members go at the end so existing ordinal positions don't shift.

A test should check that the view's field list contains all eight names with the stated types, and that querying the view still succeeds and returns NULL in those columns.